When deciding whether a client may place another SIM order, we need to know which of their earlier orders are still in progress or have already been paid. Today the payment repository can only return the latest payment for a single order. We want the non-failed payments for a set of orders fetched in one query, so duplicate or conflicting orders can be detected.

The payment repository currently has a lookup that returns the most recent Payment for one AssociatedOrderId. Checking a client's SIM orders that way means one query per order, and the caller then has to interpret the status. The order repository is gaining GetClientSimOrders, which returns the client's SIM orders. The natural partner is a single query that takes those ids and returns only the payments that count: ones still underway (Pending, WAITING, Initiated, Unconfirmed, Processing) or finished successfully (Paid, SUCCESS, Succeeded, Success, Completed, Cleared). I keep that status set as a static array so failed or cancelled payments are left out in SQL, not in caller code. PaymentStatus has several spellings of the same meaning, so every variant has to be listed.

The statuses go to the query as int, since Status is stored as a number. The ids are materialised with ToList so Dapper can expand the IN list. An empty id list probably needs checking with the data store, because some MySQL/Dapper setups reject an empty IN. A test should show that a Paid or Pending payment on the client's order comes back, while a failed one and a payment on another order do not.